In the Austrian packing station, Austrian post office and PostNord service point pickers, the address search text typed by the user never reaches the address. The search therefore runs against nothing useful. Typed search text should bind to the address so these searches work.

Each of the three template loaders currently builds a new ContentView and sets its ControlTemplate to the result of CreateAddressSearchTemplate or CreateAddressSearchWithEmptyViewTemplate. The root of a control template gets no binding context of its own. So the entry and other controls inside the template bind to nothing, and the text the user types is never written into the address. The fix is to stop wrapping the template in a ContentView as a control template. Instead, each loader calls CreateContent() on the template and returns that view directly. That view then becomes the data template's content and inherits the address as its binding context, like the other loaders probably do.

I'm keeping the template factory methods as they are. I'll update the comment to say why the content is used directly. The factories probably also return a ControlTemplate, whose CreateContent works the same way, but that still needs a look. A test should check that text typed into each of the three searches lands on the bound address. For PostNord, it should also check that "No results" still shows for an empty list.